When a system diagram is added to a print item with its refrigerant piping detail, the item's page comes out without the system's pipes. The control and power wiring details probably have the same problem. The printed page should show the same pipes and wires the piping and wiring views show.

In `InputModeTypes`, `Refrigerant`, `ControlWiring`, `PowerSupplyWiring` and `FloorEdit` follow `Pipe = 5` with no values, so they count on as 6, 7, 8 and 9. The print item dialog tags a system diagram's details with these members, but the print item probably reads them under the piping and wiring modes' names. `Piping` is `冷媒配管`, so a detail tagged `Refrigerant` (6) never matches, and no tubing is drawn. I could map one set of names to the other where the print item reads the mode. Making the members equal at the source is simpler: `Refrigerant` takes `冷媒配管`'s value, and the two wiring members take `操作配線`'s and `電源配線`'s. `FloorEdit` then needs an explicit 9 so it keeps its old value. I still need to check for code that switches on both names of one value, or that stores these numbers.

The test extends the existing print-item test. It accepts the `PipingPatternSelectDialog` and clicks `_autoTubeRibbonButton` so the system has pipes. It then adds a `PrintItemDetail` tagged `InputModeTypes.Refrigerant`, runs `InitShapes` on a fresh `SdoPage`, and asserts that some shape lands on `ReservedLayerKeys.RefrigerantTubing`.